The flight control scripts convert degrees to radians with a bare magic number, 0.017453292f. They also give the yaw offset an initial value that is overwritten at once. Tidy this in NewControls2 and its twin NewControls so the code reads clearly, without changing flight behaviour.

When there is almost no horizontal input and no vertical input, NewControls2 takes the roll angle from transform.rotation.eulerAngles.z. It computes a yaw offset from the sine of that roll, scaled by 0.4, and lerps angular velocity toward it. In flight it also takes the sine of eulerAngles.x to raise maxSpeed. Both places multiply by the literal 0.017453292f, which is π/180, but nothing says so. The yaw offset is declared as 0.0f and reassigned two lines later, so that first value is dead. I am swapping the literal for Mathf.Deg2Rad and declaring yawAngleOffset where it gets its value.

Mathf.Deg2Rad is a float constant for the same conversion. Any difference from the literal would at most be in the last float bit, so the sine results, the 0.2f threshold check and the maxSpeed math should behave as before. NewControls has the identical block and gets the same edit to stay in step. The other small redundant-cast cleanups belong with it. A check should confirm that yaw drift and the nose-down speed boost match their earlier values.